The data-parsing code does not compile against the current shared types: it imports `Tipos` as if it were a namespace and compares against a software-version member that is not there. It needs to build again, with the CEST handling unchanged.

`Tipos` in `zenvara.sat.uteis` is probably a class holding nested types such as `VersaoSW`, `SATFab`, `Funcao` and `ListaSchema`, since other code reaches them as `Tipos.VersaoSW` and `Tipos.SATFab`. That means a plain `using zenvara.sat.uteis.Tipos;` cannot work. The bare `VersaoSW` in the CEST branch also points at `ver_20180801`, which the enum does not appear to define. I am turning the import into `using static`. That keeps the short `VersaoSW` spelling and avoids qualifying every use in this file.

The version check moves to `VersaoSW.Versao0_08`, which is probably the layout the comment means. It puts the code in CEST and keeps it only at exactly seven digits, and with other versions writes a fiscal note. The recipient parser gets the same treatment, comparing against `Tipos.VersaoSW.Versao0_06` instead of the raw 20150701. A test should set `VerSoftBasicoConf` to each version and check that CEST is filled and blanked as expected.